The site currently serves fake-dataUsers.json, user entries with their passwords, to anyone who requests it by URL, because the pages load it over HTTP from wwwroot. Requesting that file should get a 404, while login and the user pages keep working exactly as before.

Today the Login page and the user list page call Http.GetFromJsonAsync on NavigationManager.BaseUri plus "fake-dataUsers.json". That only works because the file sits in wwwroot, and anything in wwwroot is public. SiteTests even starts a real Kestrel server partly so Login can fetch the file over HTTP. I move the file out of wwwroot and have both pages read it on the server with File.ReadAllTextAsync from AppContext.BaseDirectory, deserializing it with JsonSerializer. The project file probably needs an entry so the JSON is copied to the output directory; that still needs a look. I am not adding an authorized endpoint, since the pages run server-side and can read the file directly.

In SiteTests I keep Kestrel, now only so the site runs as it does under dotnet run, and I update the comment to say so. I add a test that a GET for /fake-dataUsers.json returns HttpStatusCode.NotFound. The bUnit Login test probably has to wait for a second render before it fills in the form, because the file is now read asynchronously.